The stage progress layout code in InitProgress is harder to read than it needs to be. The movement check compares against a raw integer cast instead of a named movement setting. The tag loops use vague or misleading local names such as "task", "a" and "tmp", and take an unnecessary extra step when destroying surplus tags. I want this section to read clearly without changing what it does, so future edits to the progress bar are less error-prone.

InitProgress runs the layout only when movement is GMovement.Vertical or when (int)movement equals 0. The comment above says both enum values pass this test, so the zero value is probably GMovement.Horizontal. I still need to check the enum declaration to confirm that. If Horizontal is not zero, naming it would change behaviour. I also considered dropping the condition, since it is always true today. I would rather keep it and name both values, so that any future enum member does not silently run this layout.

When there are surplus tags, the loop finds each child by its index name and then goes Transform, then gameObject, then gameObject again before calling Destroy. That last hop is redundant. Destroying extraTag.gameObject directly does the same thing. Destroy is still deferred to the end of the frame, as the comment notes, so the children count is unaffected either way.

In the positioning loop, "task" and "tmpObj" hide what the objects are. I will rename them to tagNode and tagObject. The position stays the template's x plus Marks[i] times Height, converted to int, with the template's y and z. The label gets Segments[i].FormatWithComma() only when a UILabel is found. A missing child from Find would still throw just as it does now, and I am not changing that here. A test should cover both movement settings and check that each tag's x equals the template x plus Marks[i]*Height. It should also check that the labels show the formatted segment values and that tags at index SegmentCount and above are destroyed.